The address panel's quick search takes the column choice sent by the client and passes it straight into the grid's and the lookup's where clauses. That includes a ';'-joined list of columns the client makes up itself. Only columns that the panel's quick-field list offers should ever reach those clauses. Anything else the client sends should be dropped. Two other things are also wrong. Custom fields of the check-box and number types come out as plain text boxes. When no column is chosen, the saved panel "column" value holds the lookup text instead of the column choice.

Today the lookup branch of the render code works like this. If `_WebOption.Text` contains a semicolon, the whole text goes to `_WebCellsPanel.AddXWhereClause` under the `ZZLOOKUP_ANY_COLUMN` rule. Otherwise, unless it is the any-column marker itself, it goes in as a single column. Both paths trust the text from the client. The comment above the option list already says each option value is a full table.column name and must stay one. Nothing holds client text to that list, though. The lookup handler in the other file does the same thing: it puts `ZZWebOption` raw into `LOOKUP_COLUMN_NAME`.

I want one place that turns a client column choice into something built only from listed columns. I'll add a public `ZZListedColumns` on the panel. It splits the text on ';', keeps each piece that is not `ZZLOOKUP_ANY_COLUMN` and for which `_WebOption.Option[piece]` is non-empty, and joins the kept pieces back with ';'. It has to be public because the event handler that fills `LOOKUP_COLUMN_NAME` needs it too. I'd rather have one helper that both callers share than two checks that could drift apart. I'm not validating against some separate list of column names. The option list already is the source of truth, and the comment says its values are column names.

Edge cases need care. A single column name with no semicolon still runs through the same filter, so the plain branch gets checked too. Empty pieces from doubled or trailing semicolons probably look up as empty and are dropped. If nothing survives, the helper returns an empty string. I still need a look at what `AddXWhereClause` and the lookup do with an empty column, so that this leads to no condition or a harmless one and not a broken clause. The any-column marker is filtered out of lists because the any-column case has its own branch. The `ZZPanels` "column" slot still stores the raw `ZZWebOption`. That value only restores what the user picked; it is not a clause.

Next, the custom-field loop. The date test reads `CDF_TP_CODE`, but the check-box and number tests read `CDF_CODE`, which is the field's own code and not its type. So "L" and "N" type fields fall through to a text box. Both tests should read `CDF_TP_CODE`, and the comment that documents the mismatch should describe one type code instead.

In the event handler, the branch with no column chosen currently writes `ZZLookup` into the "column" slot. That mixes search text into a slot meant for the choice. It should store `ZZWebOption`, the same as the other branch, while the search still falls back to ADDRESS_DT. Other files change alongside this, for example the query row limit and the permission table name. They belong to separate fixes and I won't tie them to this reasoning.

Tests should pin down several cases. A listed column passes through unchanged. A mixed list keeps only its listed members, in order. An unlisted name, the bare marker, and empty pieces are all dropped. A list with nothing listed yields an empty string. The single-column path and the `LOOKUP_COLUMN_NAME` path both apply the filter. CDF type "L" and "N" produce a check box and a float box. After an empty choice, the saved "column" value is the choice and not the lookup text.